The API3 wrapper classes in DalleVex are full of casts that do nothing: Int32 cast to Int32, String to String, Boolean to Boolean, arrays to their own type, and enums cast to their own type before the real conversion to the DalleVex.API enum. In the trace-style wrapper this noise appears on every call that takes an index. It makes the real conversions, colour, dash style and enum mappings, hard to see, and it hides intent for anyone reading or reviewing the wrappers. I want the wrappers to read cleanly while behaving exactly as they do now.

The trace-style wrapper forwards each member straight to Instance. Count returns Instance.Count cast to Int32. GetColor, SetColor, GetName, SetName, GetLineStyle, SetLineStyle, GetLineWidth, SetLineWidth, GetVisible, SetVisible and ResetTraceStyle each cast traceIndex to Int32 when calling the wrapped object. Where a second argument is passed on as is, it gets a cast as well: (String)name, (Int32)lineWidth, (Boolean)visible. GetLineWidth also casts the result it gets back. In every case the parameter is already declared as that type. The result is identity casts that the compiler accepts and that change nothing at runtime. The only real conversions in this class are color.ToColor(), lineStyle.ToDashStyle() and the ToAP() calls on the way out, and at present they are buried among the no-op casts.

The fix is to delete the identity casts and leave every real conversion where it is. I keep the ToAP/ToColor/ToDashStyle calls exactly as they are. The comment in SetLineStyle says the reverse conversion runs before the wrapped call, so an unmappable value fails before anything changes, and that order must stay. In the sibling wrappers the same cleanup applies. A pattern like (DalleVex.API.VerticalAxis)((VerticalAxis)axis) becomes a single cast to the API enum. That cast between two distinct enum types is needed and stays. Only the inner cast back to the parameter's own type goes. Array casts such as (Double[])(retVal) and (String[]) around GetAllMeasurementNames also disappear. Casts like ((IXYDataTrace)Instance) and ((IDerivedDataTraceCollection)Instance) are not identities: they pick an interface and can throw, so they stay.

One thing to check before I trust that the class behaves as before is whether every wrapped member's declared type really matches. If Instance.Count or GetLineWidth returned a wider numeric type, the (Int32) cast would be a real narrowing, and without it the code would fail to compile. It would not silently change. So a clean build is the main guard. Overload resolution is worth a glance too, since dropping a cast could in principle pick a different overload. With the argument types unchanged it should resolve the same way.

A test only needs to pin down that behaviour is preserved. Round-tripping colour, name, line style, width and visibility through a fake wrapped collection should return the same values. Count should match, and SetLineStyle with an unmappable APDashStyle should still fail without changing the stored style.